The log flume mesh generator is hard to read in two places. The per-sample extrusion code copies the track pivot into a local named `vector` and then uses that alias for every extruder. The cut-terrain setup builds its object in a variable called `waterGO`, even though the object is the terrain cutter and not water. It also sets the object's layer to a bare 25, so readers have to guess what that number means. I'd like this cleaned up so the names and the layer say what they are, with no change to the generated meshes or to rendering.

In the extrusion step the code computes `trackPivot` from the segment's point and normal, then immediately assigns it to a local `vector` and never uses `trackPivot` again. Every extruder call goes through the alias: the outer and inner tubes, the lift extruders (offset 0.04 down along `up`), the water extruder (skipped on lift hills and stations), and the cut-terrain extruder (offset by `getTunnelSampleOffsetY`). The alias adds nothing and hides the fact that all of these share the same pivot. I'll drop it and pass `trackPivot` directly. The arithmetic stays exactly the same.

In the mesh-attachment part, the cut-terrain mesh is put on a new GameObject named "CutTerrain", but the variable holding it is `waterGO`. That is misleading, especially since this class also has a real water extruder. I'll rename it `cutTerrainGO`. The object's name, parent, local transform, material and mesh assignment all stay as they are.

The layer is the one spot where I'm replacing a literal rather than just renaming. Setting `layer = 25` says nothing about why. The project probably has a `Layers` enum with a `TerrainCutter` entry, and casting that to int reads better. It also ties this object to whatever the terrain-cutting camera or shader filters on. Before relying on it, I need to confirm that `Layers.TerrainCutter` really has the value 25. If it doesn't, this stops being a cleanup and becomes a behaviour change. I'll also rewrite the comment so it names the layer instead of the number. Other places that hardcode 25 for this purpose probably deserve the same treatment, but that is a separate sweep.

Nothing here should change output. A useful check is to generate a flume that includes a lift hill, a station and a tunneled section, then compare vertex data against the current output. I'd also assert that the CutTerrain child ends up on layer 25, and confirm the water mesh is still absent on lift and station segments.